The test host's simulated touches currently land on objects even when those objects sit beyond the left or right edge of the screen. A real player cannot touch what the camera does not show. Tapping an object, dragging between two objects, or dragging from a button onto an object should therefore fail with a clear message that says which object is off screen and on which side. The test then knows to swipe the camera first. Without this, tests pass in cases a real player could never reach.

Right now TapObject, the object-to-object drag, and the button-to-object drag each get a screen position from ScreenPointOf. They reject an object only when that call returns null. Past that check, they hand the point to TapAt, Touches, or the injected touch sequence, whatever its x value. A point with negative x, or with x at or beyond Screen.width, is still turned into a touch. The host therefore acts on things the camera has scrolled past, which is exactly what a horizontally scrolling scene leads to.

I'll add one small static helper that takes the name and point. It returns a message with the side ("off the screen to the left" or "to the right"), or null when the point is inside. Each entry point can then chain it with ?? or test it with an `is string` pattern, and reuse the same wording. Only x gets checked, because the camera swipes horizontally; y stays as it is. The bounds are x < 0 and x >= Screen.width. A drag checks both ends before doing its collider-base adjustment. The button drag checks only the target, since the button is UI and sits on screen. Other callers of ScreenPointOf may need the same guard, and that still needs a look. Tests should cover an object just past each edge, an object exactly at x = 0 (accepted), an object exactly at Screen.width (rejected), and a drag whose source is visible but whose target is not.